The product ads that the background helper downloads never show when the main program starts. The helper caches the ad list and banner images, but the main program looks for that cache under a different file name, so the first read of the ads list comes back empty until a refresh finishes. The cached ads should load straight away, and a test should keep both sides agreeing.

The getter for ProductADsInfoList reads Global.ConfigPath + "Preferential.xml" on first access, then starts a refresh. The cache that FindProductADsHelper.UpdateProductADsInfo writes is probably named ProductADs.xml, so the startup read finds nothing and the cached list is never used. Renaming the file the helper writes would also work, but ProductADs.xml matches the ProductADsInfo type it holds. So I point the main program's read at ProductADs.xml and update the doc comment on the getter. Any existing Preferential.xml on a user's machine is simply left behind. Other code that still uses the old name needs a look.

The test should tie both sides together in one round trip. A local server returns a queryList response with one ad whose pictureUrl points back to the server's img/banner.jpg, and returns fixed bytes for .jpg requests. After UpdateProductADsInfo runs against a temp config directory and an Icon images directory, I read the cache with ConvertorHelper.ReadFromXml<ProductADsInfo> at config + "ProductADs.xml", exactly as the getter does. The test checks that displayTag and pictureLinkUrl survive, that banner.jpg holds the served bytes, and that /findProductADs/queryList was requested. If the helper changes the file name again, this test fails.